The admin plugin's zone mapping dialogs, opened for adding, editing and a third mapping action, are created each time but never released once they close. In a long admin session these leftover window handles and resources pile up. Each dialog should be cleaned up after the user closes it.

Three click handlers each build a zoneMappingForm and show it. The edit handler is btnEditZoneMapping_Click, and the other two are further up and further down. If the result warrants it, each handler saves to Audit, with a catch block that logs "Error while saving to Audit". Then the handler returns without disposing the form. A form shown modally is not disposed automatically when it closes, so its handle and child controls stay alive until the finalizer runs.

I'll call zoneMappingForm.Dispose() at the end of each handler, after the result-handling block. Anything that reads form properties runs before that point, and the audit exception is already caught, so the normal path reaches the dispose. A using block would also guard against exceptions thrown outside the catch. I'm keeping the change minimal and in line with the surrounding code. The zone selector and report forms elsewhere get the same treatment. A test should open and close each dialog many times and check that GDI/user handle counts don't grow, and that audit logging still reads values correctly before disposal.